Several private members across the UI and view-model code have meaningless placeholder names such as `Action`, `ActionLoop`, `Test`, numbered suffixes like `2` or `3`, and `_lines2` through `_lines4`. This makes the code hard to read and maintain. They should get names that describe what they do, with no change in behaviour.

In DetPointDeltaSeriesViewModel the constructor subscribes to `_demodDtPtCor` and `_demodZCross` and then starts a background job with `Task.Run(Action)`. `Action` only forwards to a static `ActionLoop`, passing a `WeakReference` to the view model, and the loop runs while the target can still be resolved. Naming a method `Action` is confusing because it reads like the delegate type. The names should say that this is the detection-point tracing job and its loop, so I will rename them `TraceDetectionPointJob` and `TraceDetectionPointLoop`.

The weak-reference pattern stays exactly as it is, so the loop still ends once the view model is collected. These are private members, so only their own call sites need updating. The same cleanup covers the other files: `Test`, `CreateRowItemFactories3`, `GasCompositionOnCollectionChanged2` (both the event subscribe and unsubscribe), the numbered `_lines` fields, `InitializeReyConstGridGrid` and the `findResource00`/`01` locals. A build is the real check. Existing behaviour tests should pass unchanged, and no new test is needed.